Screens throughout the game fetch fonts from SpriteManager.Fonts by bare numbers such as 2, 3 and 7. Nothing at the call site says which font a number means, so a reader cannot tell that 3 is the menu font or 7 the button-prompt font. If the font list is ever reordered, every screen silently picks up the wrong font. Font lookups should state their purpose by name, for the menu, button and help text, so the code is readable and reordering fonts cannot quietly break screens.

Right now this screen takes Fonts[3] for its menu entries, such as "Play Game" and "Two Players", and Fonts[7] for the Button hint "Select". It uses Fonts[2] both to measure the gamertag and controller name for the profile panel layout and to draw them with HelperFunctions.DrawText. The pause-style popup, the scoreboard, the help/options screen and another screen use the same indices for the same roles. The numbers only make sense if you already know how the font array is loaded.

ItzaData has a FontsEnum with MenuFont, ButtonFont and HelpFont members. I'll replace each literal with a cast of the matching member to int, so 3 becomes MenuFont, 7 becomes ButtonFont and 2 becomes HelpFont. The cast keeps the Fonts array and its int indexing as they are, so this stays a readability change and not a redesign of SpriteManager. Changing Fonts to a dictionary or adding named properties would also work, but that touches loading code and every consumer. The enum already names the slots.

The mapping must be exact. I still need to confirm that each enum member's integer value equals the index it replaces. If not, fonts change silently, because nothing fails at compile time. In this screen the measuring and drawing of the profile text must both use HelpFont, or the panel size would not match what gets drawn. Every other screen that uses these indices gets the same treatment. In one of them the code sits inside the ItzaData scope, so it can write FontsEnum without the prefix. A useful check asserts that (int)FontsEnum.MenuFont, ButtonFont and HelpFont are 3, 7 and 2, and a visual pass over the menu, pause, scoreboard and help screens should show unchanged fonts.